When a workbook containing a chart is exported to MHTML, the chart's image is written into the .mht archive but also saved as a separate file beside it. An MHTML export is meant to be one self-contained file, so these stray image files clutter the output folder. They should no longer appear, while the images stay embedded in the archive.

In the HTML export's chart/image branch, when saveImages is true or a save-image event is hooked, the code passes saveImages straight through to RemoveCalendar (for SVG or when shouldAlwaysUpdate is set) or to ParseAndRun (which loads the image into memory). Neither call looks at the output format. So for MHTML, which still needs the image bytes for the archive, the file also gets written to disk. According to the existing behaviour for other images, only plain HTML should save the image file. I'll compute a local saveFile flag that is saveImages AND REFTYPE == THtmlFileFormat.Html, then pass that to both calls. The outer condition stays the same, so the image is still processed and the event still fires for MHTML. Just the disk write is suppressed. This is better than switching saveImages off for MHTML higher up, because that would probably stop the image from being produced for the archive at all.

The test builds a one-sheet workbook with a pie chart over A1 and exports it as MHTML into a fresh temp directory. It checks that the .mht contains an image/png part and that the directory holds exactly one file.